In IntBlendOperation, a non-overwrite Blend that follows an overwrite Blend throws. The overwrite leaves a fractional float in dst (src 3 at weight 0.5 gives 1.5), and the next call can't read it. Blending should accumulate, so those calls plus src 4 at 0.5 should give 3.5.

Today the additive branch of Blend unboxes dst with (int)dst. By the doc comment's example, the overwrite branch stores a weighted float, so dst is a boxed float by then. Unboxing a boxed float as int throws an invalid cast, so any accumulate that follows an overwrite fails. Swapping in a (float)dst unbox would only move the problem. A caller can still hand in a boxed int dst, as the new test does with 0, and unboxing that as float fails the same way. System.Convert.ToSingle reads both boxed int and boxed float, so I use it and keep (int)src * weight as the added term. The result is a float, which matches what the overwrite branch already produces. I also reword the summary to describe the accumulate behaviour.

The test should start from an int 0, overwrite with 3 at 0.5, then add 4 at 0.5 with overrideFlag false. It should assert dst equals 3.5f. That checks both the value and that dst ends up a float.